When a termination compensation is entered with a taxable total ("Total Tributável") lower than the compensation, the monthly IRS line correctly falls only on the taxable part. The supplementary IRS line does not: it still falls on the whole compensation, so the employee is over-withheld. Both IRS lines should share the same base. Also, when a saved salary is reopened, the base-pay editor should show the base that was actually saved for that month, not a different figure, so that reopening and saving again does not change the salary.

The regular IRS line builds its taxable amount in two steps. It sums the D460 and ND660 allowance lines. If that sum is non-zero and the cessation record has a non-zero Rescisao_TotalIRS, it subtracts the part of the compensation above that taxable total from IncidenciaTotal. If either is missing, it subtracts nothing. It then adds OutrosRendimentos. The supplementary IRS line takes IncidenciaTotal of the salary's allowances directly and never looks at the cessation record. So with a compensation of 1000 and a taxable total of 400, the supplementary percentage is charged on the full 1000 while the regular line charges only 400. That mismatch is the bug.

I could copy the two adjustment lines into the supplementary routine, but the rule should live in one place. The next change to how the compensation is taxed would otherwise reach one line and miss the other. I'll lift it into a shared helper, IncidenciaIRS, that takes the allowances and the cessation DTO and returns IncidenciaTotal minus the excluded part. The regular IRS adds OutrosRendimentos on top, as it does today. The supplementary line passes Venc.Vencimento_Abonos and Venc.Vencimento_CessacaoFunc. I'm not adding other income to the supplementary base, because today it only ever used the allowance total, and that change would be outside this fix.

The conditions need to stay exactly as they are. A Rescisao_TotalIRS of zero means "no taxable total given", so the whole compensation stays taxable, not the whole of it excluded. A missing cessation DTO behaves the same way. This matters for the supplementary path: Vencimento_CessacaoFunc may well be Nothing on salaries without a termination, and the helper must then return plain IncidenciaTotal. The meal allowance exclusion still comes from IncidenciaTotal itself, so that stays unchanged.

The second problem is in reopening a saved salary. The reconstruction sets Vencimento_Base from df.Vencimento_Horario, but Valor_Processar from Soma(v, 1, False), the saved base line. The days worked and absences that produced the saved base are not stored. So the horário figure probably differs from what was processed whenever the month was not full, and the editor opens on a base that disagrees with its own value to process. Setting both from the saved base line makes the editor reflect what was saved. I'll update the comment to say why the horário value is not used.

Other pieces travel with this. The list of staff with a processed salary in the year (DaListaFuncionariosComVencimentoProcessado) marks everyone active, so the PE032 chooser with Inativos ticked shows no one who has left. That list should flag active or not the same way the salary staff list does. That fix sits in another service and doesn't touch this file's logic. It still needs a look at whether other callers rely on every entry being active.

The existing termination test should be extended. Give the employee a supplementary IRS discount at 2 % next to the regular IRS, enter a compensation of 1000 with a taxable total of 400, and save. Both lines should show an incidence of 2400, and the supplementary value should be 48. Reopening should still show 400 in the taxable-total field. I also want coverage of the inactive chooser: someone who left on 30-06-2026 and has a saved salary that year should appear when Inativos is ticked.